The "수무)" prefix handling wraps string lengths in redundant Convert.ToInt32 calls. Length is already an int, so the conversion only adds noise. The code should read plainly and keep exactly the same behaviour when the prefix is added or stripped.

In the prefix logic for v_data, and for v_da taken from T_CUST_ADDRDONGNM2.Text, the check is Convert.ToInt32(x.Length) > 3. String.Length is already an int, so the call converts an int to an int and changes nothing. I am removing it and comparing Length > 3 directly. The threshold stays strictly greater than 3, and the Substring(0, 3) comparison against "수무)" stays as it is. The quirk the comment describes is also unchanged: text that is exactly the three-character prefix fails the length test, so it gets a second copy. This is cleanup only, so I will not change that here.

The commission code elsewhere is getting the same tidy-up: redundant (double) casts around Convert.ToDouble are going. I am leaving the rest of this file alone. A check should confirm that "수무)abc" is not double-prefixed, that plain text gets the prefix, and that the exact-prefix case behaves as before.